The machine data layer is moving onto the new access library under TISIS.MachineBackend.Access.Data. This machine data class still depends on the old data-access service and the old pooled-data base type, and it imports namespaces it no longer needs. So it will not build alongside the sibling classes that have already moved. It needs to compile against the new library while keeping its behaviour exactly as it is today: the channel selection and read-back, the axis correspondence mask, the CNC mode retry and error reporting, and the property-change forwarding for the safety test time, cycle run and interpolation info.

Today this class reaches into the old data-access service in three ways. SetCncModeRequest reports a failed write with the CLREXCEPTION notification id, which is nested under CncDataAccessService. SetChannel, GetChannel and AxisCorrespondanceData read and write the FlagChanSelect, CSTATCHAN and SAXESCORRES cursors through CncDataAccessService.Cursors. Several PropertyChanged handlers filter on nameof(PooledData<T>.Value). The file also imports the ISOAnalyzer namespaces, the old Common.Data namespace, MachineApplication, Notification, DNCLibFunctions and EventlogParameterContext.

The sibling classes in this namespace, such as the spindle, jog and recovery-bucket classes, now take their pooled values from the new access library. Their constructors take refresh constants, and writes go through SetValue. Once the old service and the PooledData base type are gone, this class is the one still pointing at them. My plan is to point each reference at its new home and nothing more. The notification id becomes plain NotificationIssId. Cursor access goes through CncCursors.Cursors with the same EnumCncCursorID keys. The handlers name PooledSingleValueData<T>.Value. I still need to check that NotificationIssId and CncCursors resolve through the usings that remain, Obnotec.TISIS.Database, DNCLib and the System namespaces, and through whatever global usings the project has. If they don't, I'll add the one namespace that is missing rather than restore the old list.

For the property-name filters I could fall back to the literal "Value". Keeping nameof on the concrete pooled type is better, because a rename still breaks the build instead of silently breaking the filter. nameof produces only the member name, so the type argument does not change the string. ItpInfos is a PooledMultipleValueData<int>, and its handler will name PooledSingleValueData<int>.Value. That still compares against "Value", the same string the old PooledData<int[]>.Value gave. The handler keeps firing on the same notifications, and each change of Value still notifies ProgramNumber and the other derived value.

The edge cases I must not disturb sit in the cursor code. SetChannel writes CHANNEL1 + (_Channel - 1) only for channels above 2. Channels 1 and 2, zero and negative values all write CHANNELABS. GetChannel returns the CSTATCHAN value plus one. AxisCorrespondanceData inverts the SAXESCORRES value and masks it with 63. The logic of these expressions stays untouched; only the object that owns the cursors changes. In SetCncModeRequest the failure is logged as Information from TisisSoftware.MachineBackend, and the retry after a communication reset still lets a second exception propagate. Only the enum's qualification changes.

The unused usings go because several of them name the very namespaces being retired. Leaving them in would keep this file tied to assemblies the backend is dropping. The ToolsManagerIso file is being pruned the same way. Other users of CncDataAccessService.Cursors or PooledData elsewhere in the project probably need the same treatment, so I will search for the remaining references.

A test should pin down the channel mapping: 3 writes CHANNEL1 + 2, while 2, 1, 0 and a negative value write CHANNELABS. It should also check that GetChannel adds one to CSTATCHAN and that a raw SAXESCORRES of 5 gives 58. The handlers for ActiveChannelData, SafetyTestTimeRemaing, CycleRun and ItpInfos need coverage too. Each should react to a "Value" change and ignore other property names. For ItpInfos, that means checking that ProgramNumber is raised after the switch to the single-value type name.